Several play-mode tests repeat the same setup: clear both global squads, then add one player robot and one opponent robot with hand-typed stats. The copies have drifted apart in their numbers. Fight tests should set up squads the same way, with only the robot names differing.

Today EventResultTests and ArenaTests each clear Globals.PlayerSquad and Globals.OpponentSquad and then add a RobotInfo per side. The stat values differ between them for no clear reason. The event test gives both robots the same 7000/470/890/5/100 figures. The arena test gives "stag" 9000/560/1050/6/100 and "bolt" 6500/450/900/5/110. Both classes derive from Play, so a protected static helper there that takes the two robot names fits how StartGame and the other shared helpers already work. A per-test builder with stat parameters would keep the drift alive, and the tests only vary the names.

Unifying means the stats change. The player side becomes 7000/470/890/5/100 and the opponent side becomes 6500/450/900/5/110. The arena player loses its larger numbers, and the event opponent changes. I still need to check that neither test depends on those exact values, for example a fight outcome or a displayed number. The helper should keep clearing both squads so that state left over from one test never carries into the next. Each test should still confirm that exactly one robot per side, with the given names, reaches the loaded scene.